The two POST helpers in HttpClientExtenstions each declare a one-use local, `_timeout`, just to pass the timeout to the cancellation token source. The underscore prefix reads like a private field, which is misleading. I'd like this tidied up without changing any behaviour.

Each helper builds a `TimeSpan.FromSeconds(10000)` into a local called `_timeout`, passes it to a `CancellationTokenSource` in a `using` declaration, and hands the token to `http.PostAsync`. The local is used only once. Its underscore prefix follows our field naming convention, so anyone scanning the method could go looking for a class-level field. The fix is to pass the `TimeSpan` straight to the `CancellationTokenSource` constructor in both places.

I could hoist the value into a shared static field instead, which the name almost suggests. But the explanatory comment about the 10000-second limit and `HttpClient.Timeout` sits beside the first call site, and inlining keeps that comment right next to the number it describes. Behaviour stays the same: the same duration, the same `using` disposal, and the same token passed to `PostAsync`. The success and error paths that follow are untouched. No new test is needed; the existing coverage of the POST helpers, if there is any, should still pass as it is.